When a user opens a pin on the map (or a row on a listing), then goes back and taps a title-bar button that opens a form, that form comes up prefilled with the old row's values. A title-bar form should start empty once the user returns to the screen.

The mapping presenter's Data property returns DataSource.GetRowValues of _rowDataForTitleAndColors, the pin row opened last. Any form that an interaction opens takes Data. The field is never reset, so OnResume, which today only calls base.OnResume, leaves it set. A later title-bar interaction therefore hands the stale row's values to its form. The listing presenter's _selectedRow has the same problem. I clear the field in OnResume rather than after the form opens. The form needs the row at the moment it opens, and returning to the screen is the point where that row stops mattering.

One catch is that the field name suggests it also drives the title and colours. I should probably check that nothing reads it after resume for that purpose. I'll also update the Data doc comment to say "until the screen shows again."

A test should open a row on both the listing and the map, go back, call OnResume, and tap a title-bar button. It should then assert that the form's field is empty.